When I use "Save As" with a .doc or .docx name, no real Word document gets written at that path. This happens whether the current file is already a Word file or plain text/rich text. Saving under a Word name should produce a proper Word document there, holding the current content. The original file should stay untouched.

Right now WordFile can only be built around an existing file, which its Open method opens. For writing, it exposes only Save, which saves the document back to where it came from. So when the save-as path in the other file sees a Word3End or Word7End name, it just sets TypeOfFile to Word and falls through to SaveFile. Nothing ever writes a Word document under the new name. I need two things. The first is a parameterless constructor that starts Word and adds an empty document, so plain or rich text can be pushed into it with PushIntoText. The second is SaveAs, which calls SaveAs2 with wdFormatDocumentDefault for a .docx name and wdFormatDocument for anything else.

The caller builds a fresh WordFile only when TypeOfFile was not already Word. An existing Word document keeps its own content and is simply saved elsewhere. The test should check three things: the copy carries the original's numbered lines, the original file is unchanged, and a .txt file saved as .docx yields a document containing its text.